Every test package builds its TestcaseVersion by calling Semver.SemVersion.Parse with a bare boolean `true` for strict parsing. That overload is being phased out in the newer Semver library API. The test packages should keep parsing the GitVersion semver strictly, but in a form the updated library supports cleanly.

Each scenario's constructor fills TestMetadata.TestcaseVersion by parsing GitVersionInformation.SemVer with SemVersion.Parse(string, bool), passing `true` to ask for strict parsing. The newer Semver releases replace that boolean overload with one that takes a SemVersionStyles value, and the old form is probably obsolete. So every package that uses it probably raises warnings, and it will break outright once the overload is gone. The same line appears across the KN402, KC112, KC151, KC152, KN501, KN503 and KN551 packages, and probably in more files that still need a look.

The direct translation is SemVersionStyles.Strict. I choose it over Any or a looser style so the old behaviour stays the same: a GitVersion string that is not well-formed should still fail to parse rather than be silently accepted. The call is qualified as Semver.SemVersion, so each file probably needs a `using Semver;` for the unqualified SemVersionStyles to resolve. That is worth checking per file. A test should confirm that a valid GitVersion semver still parses to the same version, and that a malformed one still throws.